In NvBuildinglistTabPage, the owner-dialog lookup stores the scene manager in a local called `uiDlgMng1`. The name is unclear and hints at numbered siblings that don't exist. It should get a plain, descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

When m_pageOwner is still null, the page gets the NvGameUISceneManager singleton through Singlton.getInstance and casts it. It asks that manager for the dialog manager under "MainMenuUIRoot" and finds "BuildingListDialog". It caches the result in m_pageOwner and logs it. The only problem is readability. The local `uiDlgMng1` has a trailing "1" that suggests a counterpart, and "DlgMng" blurs it with the `dialogMng` variable on the next line. Renaming it to `uiMgr` separates the scene manager from the dialog manager.

I am keeping the change to this one local and its single use. I leave the null check, the cast, the lookup names and the debug log untouched. The missing null handling after the `as` cast stays as it is, since changing it would alter behaviour. The name is local to this block, so nothing else needs updating. No new test is needed, because any existing behaviour around the owner lookup should still pass as before.